The debug output from `Describe` shows only name, team, health and buffs. For spawned rivals we also need to check movement speed and jump count. The rival spawn log currently reports stats before the body has settled, so what it prints can be misleading.

Today `Describe` builds its line from the body's name, team index and current over full health, then appends buffs from `BuffCatalog`. Nothing about mobility is printed. When I tune rivals, speed and jumps are what I most need to see. `SpawnRival` calls `KizunaRivals.Spawn` and logs `Describe(rival, true)` straight away. At that point the body has probably not recalculated its stats or applied whatever the spawn sets up, so even with more fields the numbers would likely be stale.

I'll append `moveSpeed`, formatted like the health values, and `maxJumpCount` to the header string. Those are read-only, so other callers of `Describe` just get a longer line. In `SpawnRival` I'll call `World.Step()` before logging so the body is described after one update. I still need to check what `World.Step` does when the spawn fails and `rival` is null. The log already handles that case. A test should spawn a rival and check that the logged speed and jump count match the configured values, not the pre-step defaults.